In endless mode, the score code in EnemyLittleBoss3 keeps the per-map multiplier in a variable named testScore. The name reads like leftover debug scaffolding and hides what the value is: a map-dependent scaling factor applied to the kill score. The code should say what it means without any change to the scores players get.

Today, when the battle mode is EndlessMode, the boss's score path sets testScore from pSelectedMapId: 1.0 for map 1, 2.0 for map 2, 3.0 for map 3, and it stays 1.0 for any other id. It then multiplies that by 1368 and by (pCurMonsterWave * 0.1 + 1). In overtime, meaning pIfOverTime is set, the result is scaled by 0.2 before the cast to uint and the call to AddScore. The variable is not a score at all. It is a per-map ratio, so I am renaming it to mapRatio everywhere it appears. The branches, constants and fallback stay exactly as they are.

I am keeping this a pure rename. I could also collapse the if-chain into a lookup, but that would mix a behaviour-sensitive refactor into what should be a zero-risk clarity change. The same naming is copied into EnemyLittleBoss and EnemyLittleBoss2, so I am renaming it there too, to keep the three bosses consistent. No behaviour changes. A check should only confirm that the score for each map, with and without overtime, comes out the same as before.